The snap-marker drawing code still uses leftover camera names. These are the cameraunknown and cameracontrolposition members of PointState, a parameter called ccameratype and a size called camsize. This section-editor code has nothing to do with cameras, so anyone reading it is misled about what the marker shows. Please make the marker code and the snap-state enum speak in terms of what the cursor snapped to, with no change in drawing behaviour.

Right now PointState declares None, Vertex, Midpoint and Edge, plus two aliases: cameraunknown equal to None and cameracontrolposition equal to Midpoint. DrawMarker takes its state as ccameratype and compares it against those aliases. For the unknown case it disposes the pen and graphics and returns without drawing. For the control-position case it shrinks camsize to 0.8 of 10 pixels and switches the pen to blue. Because the aliases share values with None and Midpoint, I can compare against None and Midpoint directly and behaviour stays identical. Then the aliases can go from the enum. The enum's summary already describes None and Midpoint, so the doc matches once the aliases are gone. I'll also rename the parameter to state and camsize to markerSize, and update the comment that mentions camsize.

I'm deleting the aliases rather than marking them obsolete. They only add confusion, and keeping them would leave two names for each value. Deleting them means any other use of cameraunknown or cameracontrolposition in the project stops compiling, so I still need to search for and convert those callers. That search is worth doing since I can't be sure this is the only use. No test needs new assertions beyond the build succeeding. If marker drawing is covered anywhere, it should still show nothing for None, a 10-pixel red box for Vertex, and an 8-pixel blue box for Midpoint.